When generating section-list sheets, some sheets are skipped entirely. This happens when a column has no RC info and no direct name match in `col_rc`. The whole sheet ends up in the catch block instead of just lacking that column's data. Drafting views placed on the sheet also sit at the wrong height. In the separate-view case, the next row starts at the wrong vertical position. Sheets should always be produced, with views aligned correctly.

In the column matching block, when `idxRC` is not found, `columninfo_ss` is set from `columninfo_rc.Clone()`. If `columninfo_rc` is also null, that call throws. The exception takes the whole sheet down through the outer catch. I only want `columninfo_ss` to stay null in that case, so a null-conditional clone is enough. I'm not adding an explicit guard with its own branch. I also need to update the comment above it, which currently says the sheet goes to the catch block. Code further down that reads `columninfo_ss`, such as the `idxS >= 0` branch and later uses, probably already copes with a null value or overwrites it. I still need to check that so the exception doesn't just move further down.

For layout, both the `PostViewDrafting` call and the `position` update in the else branch use `p2.Y - p1.Y`. That is the vertical extent between the two points. The placement actually depends on where the view content starts relative to its origin, so the offset should come from `p1.Y` alone. That means `-p1.Y` when posting the drafting view, and `position.V + p1.Y` when moving to the next row in the separate-view case, where WakuWidth is 0. The two must stay consistent with each other, or rows will drift apart.

A test should cover two cases. First, a column with no RC info and no name match still yields a sheet. Second, a drafting view whose `p1.Y` is nonzero lands flush, and the next row follows directly after it.